The audio device interfaces expose more than callers should use. They offer lookups for the Elrinex virtual output and input devices, setters for the selected input and output devices, and manual refresh calls. This invites inconsistent device state. The public surface should be trimmed so selection and refreshing stay internal.

Today the device-enumeration interface in Elrinex.Desktop.Common.Services declares GetElrinexOutputDevice and GetElrinexInputDevice next to the general lookups such as GetAudioDevices, GetDefaultInputDevice and GetDefaultOutputDevice. Alongside it, IAudioDeviceService exposes SelectedInputDevice and SelectedOutputDevice with public setters, plus RefreshInputDevices and RefreshOutputDevices. Any consumer can therefore reach the virtual devices directly, overwrite the selection, or force a refresh. That splits ownership of device state across the codebase. I plan to drop the two Elrinex-specific lookups from this interface, make the selected-device properties read-only, and remove the refresh methods. The service then becomes the single owner of selection and refresh timing.

Before removing anything I need to find every caller of the dropped members. Each one either moves into the implementation as private logic or switches to the remaining queries. Any other implementers or mocks of these interfaces also need updating. Tests should check that the selected devices are still populated and kept current without outside calls.